The results our capsule service hands back to Bixby are not usable JSON. Every handler builds a JsonData with fields such as "result_code", "description" or "NavigationMultiCpInfo", but the text passed to CompleteExecutionRequestHandler is not the serialized object, so the receiver cannot read the result. The same problem affects the messages sent to the voice client, the IoT tab data, the log event payloads and the request body. All of them should carry the real JSON text of the fields we set, so callers can parse the outcome of each request.

Each execution handler in this file builds a JsonData, adds keys like "result_code" (FAILED, ShowToast and so on), "description" for the NoneSearch case, or "NavigationMultiCpInfo". It then passes jsond.ToString() to bixby.CompleteExecutionRequestHandler along with e.ActionHandlerKey. That relies on ToString() producing the serialized document. For this JsonData type that is probably not what ToString() does on an object: it likely returns a short description or only a scalar's value, not the keys and values. So Bixby gets a string it cannot parse, and the result code never arrives.

The type has a dedicated serializer, ToJson(), and that is the call I want at every point where a JsonData becomes wire text. I could write a small helper or pass the object to a separate JSON writer, but ToJson() already belongs to the type, keeps each call site to one line, and leaves how the objects are built alone. There are six call sites here, and the same pattern turns up elsewhere. The voice-client commands in SendStopTTSCmd, SendItemSelectedCmd and SendSearchFailedCmd need it, as do the CNIoT_Data message, the request body that gets logged as "bodyStr", and the selected_item, capsule_respond and hints fragments in the log event strings. They all need the same fix, or those consumers will keep getting unusable text.

There are edge cases to keep straight. In one of the other files, "contents" is set with contents.ToString() on purpose: a comment there says it is embedded as a string rather than as a nested object. That line is not a serialization of the outer payload, so I leave it as it is. Likewise, NavigationMultiCpInfo is added as a string that already holds JSON text. After serialization it will appear as an escaped string value, not a nested object, which matches how it is added today. The navigation branch returns early right after completing the request, and it needs the same change as the others.

A test should capture the string given to CompleteExecutionRequestHandler for each handler and check two things. It should parse as a JSON object, and it should have the expected "result_code" value, for example "FAILED" on the failure paths and "ShowToast" on the toast path, plus "description":"NoneSearch" for the no-search case. A similar check on SendMsgToVCClient should confirm that keys such as "play_tts" and "search_failed" survive.